Callers of OffsetResize and GetOffsetCell on the report range interface have to pass every argument, spelling out null for each offset or size they leave alone. The wanted outcome is calls that name only what changes, for example only a column offset or a row count, without padding with nulls. Today such calls are noisy and easy to get wrong.

Today IReportRange.OffsetResize takes four required nullable ints (offsetRow, offsetColumn, resizeRowCount, resizeColumnCount) and GetOffsetCell takes two. The doc comment already says a null leaves that offset or size unchanged, so null already means "keep as is". Nothing makes callers pass it by hand, which leaves call sites full of positional nulls. Giving each parameter a null default lets a caller write something like OffsetResize(columnCount: 3). I am also renaming the parameters to rowIndex, columnIndex, rowCount and columnCount so that named arguments read naturally. Callers that use the old parameter names as named arguments will break, and the implementations of this interface probably need the same names and defaults to stay consistent.

One catch in C# is that defaults on an interface apply only when the call goes through the interface type. A call made directly on an implementing class uses that class's own signature. I will therefore mirror the defaults and names in the implementations. A test should check that omitted arguments leave the offset and size unchanged. It should also check that a named single argument, such as rowCount alone, resizes only rows.